Timer code across the project wraps every call to GetDeltaTime in an explicit (float) cast. The casts are now redundant and make the timing lines noisier than they need to be. Remove them everywhere the delta is accumulated, so the timer code reads cleanly and stays consistent from file to file.

In this file the battle-timer branches add GetDeltaTime(true) to CurBattleTimer through a (float) cast and then compare the total against 0.04f. Other files use the same pattern for WakuTimer, WaitTimer, TitleTimer, the fade alphas and similar accumulators. The casts were probably needed when GetDeltaTime returned double. If it now returns float, the casts do nothing. The change compiles only if that holds, or if every target is a double. A float-typed field such as CurBattleTimer would not accept a double without a cast, so I need to confirm the return type in Jalvirix before I drop them.

I want to remove the casts everywhere in one pass rather than one file at a time, so the style stays uniform. The Tex2D constructor arguments that carry literal casts like (float)0 get the same tidying. Behaviour should not change, so the 0.04f threshold and the reset to 0 stay exactly as they are. No new test is needed. A clean build confirms the types, and a quick run should show the battle animation stepping at the same rate.